The DriverTest UI view has handlers for the gripper cycle test, the tip-load loop and the vision pick. They expect some state and helpers in the view that are not there, so the page is incomplete and does not build. The page needs to track whether each loop is running, so that pressing start a second time stops it. It also needs to reach the machine's alarms, report the last alarm text and machine mode, know how many tips the card has (eight by default), and fill in the gripper transport parameters before a pick. The aim is that these test operations can actually run from the page.

The view already wires up components such as grippersComp and its SignalChanged handler. The handlers for the gripper cycle test, the tip-load loop and the vision pick probably refer to members the class does not declare: running flags, an alarm service, properties for the last alarm message and machine mode, a device model with a tip card, and a way to set each field of a GripTransportMParam. I want the class to compile and those handlers to have real state to work with.

I am keeping this local to the view. I use two plain booleans, isGripperTesting and isLoadTips, so that a second press on start stops the loop. I use a private DeviceModel with a TipCard whose TipNum defaults to 8, enough for the channel count. For the pick I add a small private SingletonDriveControl.VisualPicking that forwards to MethodAction.Instance.Pick, so the calling code keeps its shape. The gripper setters are one-line assignments onto GripTransportMParam fields: gripState (1 grip, 2 release), the x, y and z axis values, OffsetX, spreadVal, gripperpowerVal, GripMode, gripSpeed and SafeHeight. I could set the fields directly at each call site, but named setters keep those sites readable and put the mapping in one place. AxisMessage and AxisPosMode are public because the state callbacks write them.

There are a few edge cases. The flags must be toggled and read on the same thread as the loops, or the loops must check them often, so that stop takes effect. TipNum is fixed at 8 until something sets it. I still need to check that AlarmService, MachineModes and HxResult resolve in this namespace. A test should confirm that each setter writes the intended field, especially OffsetX for the offset and SafeHeight for the height, and that VisualPicking returns the result of Pick unchanged.